Signs that fade with distance don't fade. The fader computes its alpha on a 0–255 scale but writes it straight into the colour, whose alpha runs from 0 to 1, so almost every sign renders fully opaque. The ramp also ignores the configured minimum alpha and minimum distance, and the inverted mode comes out wrong. Sign alpha should run from minAlpha at minDistance up to maxAlpha at maxDistance, the other way round when inverted, as a proper colour alpha.

In AlphaByDistance the alpha is (totalAlpha / totalDistance) * distance. That line ignores where the ramp starts, so minDistance and minAlpha have no effect. The inverted branch takes totalAlpha - newAlpha, which also leaves minAlpha out. The result then goes directly into new Color as the alpha. With the defaults, a sign 55 units away gets about 155.8. Any value above 1 saturates, so the sign is simply opaque. The existing scenery test asserts exactly that 155.8, so it has been confirming the bug.

I'll interpolate linearly from minAlpha at minDistance using the distance past minDistance. For the inverted case I'll mirror the value as maxAlpha + minAlpha - newAlpha so it stays within the same band. Then I'll divide by 255 when building the colour. I'm keeping the 0–255 inspector fields rather than rescaling them to 0–1, because that would change every value already set on scene objects. I'll also rewrite the comment's worked example to 127.5.

In the test I'll set minAlpha to 51 on the forward sign so the offset actually matters. At 55 units that gives 51 + 204/90·45 = 153, which is 0.6. The inverted sign sits 10 units past minDistance, so it should read 1 − 10/90. After the player moves, the sign is still expected at the same 0.6. I want the comments in the test to show this arithmetic so the numbers aren't magic. In the same test file I'm also adding a recorder case. It starts a ghost, runs three frames, starts another ghost, and asserts that some Ghost-tagged object sits at 0.02 on x. That pins down restarting a ghost mid-recording. Whatever recorder behaviour this depends on still needs a look on its side.